Several small helper methods in the business logic layer assign a value to a local variable and then return that variable on the next line. Examples are the helpers that fetch a schema reader, a record set factory, a tally provider, a data object factory or a quick-search where-clause parser, plus the method that builds a formatted field value. The extra locals add noise and make these methods harder to scan. Maintainers want them to return the expression directly, with the behaviour of every method left exactly as it is. This cleanup also touches other files.

Each of these methods follows the same pattern. It computes a value, stores it in a local such as iReader, recordSetFactory, tallyProv, factory, qsWhereClauseParser or theValue, and returns the local right away. The local is never read again, passed anywhere, checked for null or logged. That makes it pure ceremony. There is no bug here. The need is readability and consistency, and other files in the project are getting the same treatment.

I want to return the expression inline in each case and keep it textually the same. The `as` casts stay as `as` casts, so a factory that doesn't implement the requested interface still gives null rather than throwing. That matters for the schema reader helper, where the comment notes that SLTDB returns E_NOINTERFACE for factories lacking the interface. Callers probably rely on the null result there. I considered tightening the casts to direct casts or adding null guards while I'm in these methods. That would change behaviour, so I'm leaving it out of a refactor. In the string method, prefix + preceding + numericValue + postfix is evaluated the same way whether or not it goes through a local, so concatenation order and null handling stay as they are. GetDataObjectFactory simply returns m_Database.GetDataObjectFactory(tableName). I keep it as a private wrapper rather than inlining it at every call site, because it is used from many places.

I also need to keep the code just before each return unchanged. In the quick-search parser method, SourceTableDef and UnknownColumnHandling are still set on qsParser before the cast is returned. In the helpers, GetDataObjectFactory is still called first. The comment in the schema reader helper stays. I also have to respect the file's mix of tabs and spaces so the indentation doesn't get noisier.

No new tests are strictly needed, since nothing observable changes. If coverage is thin, two tests would be worth pinning down. One is that the schema reader and tally provider helpers return null when the factory lacks the interface. The other is that the formatting method still produces prefix, preceding, number and postfix in that order. The build and the existing tests passing should be enough confirmation.